The health test engine reports more per-stage metrics than we keep. Processed throughput, average access time, IOPS and the smoothed speed curve are lost when a stage is read in. The health test dialog needs them to show speed and access time correctly.

The stage metrics data contract ends with the duration and nothing more, so these engine values are never deserialized. The health test dialog already reads ProcessThroughputMBps and AverageAccessTimeMs from DiskHealthTestStageMetricsInfo, which is probably this class. It falls back to Speed_mean_mib_s when throughput is missing, and it treats an all-zero or all-missing stage as having no sample. I make throughput, access time and IOPS nullable doubles so that "not measured" stays distinct from a real zero. A plain double would defeat the dialog's fallback.

The curve is a list of the existing HealthTestRealtimeSample type, one sample per step, so that needs System.Collections.Generic. The snake_case DataMember names have to match the engine's keys exactly, and that still needs checking against the engine output. A test should deserialize a stage with and without each field. It should confirm that missing fields come back null and that a present curve keeps its sample count and order.